Downloading the client update that the controller offers does not work reliably. A second downloader instance tries to reconfigure the shared HTTP client after it has already sent requests, and the download lands in the parent of the given directory instead of the directory itself. The update should download into the update directory so the user can start it.

Right now the FileDownloader constructor sets MaxResponseContentBufferSize, Timeout and the User-Agent header on the static Client every time an instance is built. That client rejects property changes once it has sent its first request, so any downloader created after a download has run will fail in its constructor. Each instance would also add the User-Agent header again. I am moving this setup into a static constructor so it runs exactly once. A static constructor probably cannot read _timeout, so I am setting the timeout directly to 15 minutes. Guarding the setup with a flag would also work, but the static constructor expresses "once" directly.

Download also calls Directory.GetParent on _downloadDestinationPath, which treats that path as a file. The update caller passes a directory, so the file ends up one level too high. I will use new DirectoryInfo(filePath) as the target instead. That also removes the null-parent branch, since the constructor never returns null. Any other caller that passes a file path needs a check. A test should confirm that the update arrives inside the update directory and can run from there.